The DC D8609 form generation has two failure modes that should be fixed. When the source PDF page cannot be opened, an error box appears, but the code still goes on to format and fill a page that was never opened. Separately, if the low-income housing credit data has more than 15 rows, generation crashes with an index-out-of-range error. After opening fails, the form should be skipped entirely, neither drawn nor listed. Extra credit rows beyond the 15 the form can hold should be ignored instead of crashing the report.

Right now the call to open_pdi_page sits in a try/catch. The catch only shows a MessageBox reading "Show DC D8609" plus the exception text, and then execution falls through to FormatPDFPage and everything after it. So we end up writing onto a page handle that was never obtained. That probably throws again or produces a broken entry. The simplest fix is to return from the catch right after the message box. The user still sees the error, and nothing further is drawn or listed for this form. I'll update the comment above the call so it describes the new behaviour. Whatever listing happens later in the method is skipped by the early return. It's probably worth checking that callers don't assume the page was always added.

The second problem is in the copy loop for dsdc_low_inc_crdt. The arrays strdcyear, strdcamt, strdcunusedcary and their siblings are sized at 15. The loop, however, runs over every row, so a 16th row throws IndexOutOfRangeException. I could grow the arrays, but only indexes 0 to 11 are ever printed: page 3 shows six year columns and page 4 shows rows 7 to 12. Extra capacity would buy nothing. Instead I'll add a second loop condition, i < strdcyear.Length. All the arrays share the same size, so bounding by one of them covers them all. I'll also fix the two comments. One currently says a 16th row throws. The other says "every row" is copied, which should become "later rows" since rows past 15 are now dropped.

Tests should cover three cases. With 16 or more credit rows, generation completes, and the first twelve are printed exactly as before. With exactly 15 rows, nothing changes. When opening the PDI page fails, FormatPDFPage is not reached and no form output appears.